The Live settings pane refers to its tabs and sub-pages by names that no longer match what they are. The responses tab, whose group is already called "liveModeResponsesGroup", is still keyed by an "Answer" tab value, and its advanced page by an "Answer advanced" value. Other Live pages drift the same way. The renamed tab and sub-page values now take names that match the areas as users see them: responses, output, audio, job description, prepared answers, screen advanced. The pane's page keys, titles and navigation need to follow, so the code reads clearly and keeps building.

BuildAnswers registers the main responses page with PageKey(LiveSubTab.Answer) under the group name "liveModeResponsesGroup". It takes its area title and header from LiveSubTabs.AreaTitle(LiveSubTab.Answer). The advanced row's Invoked handler opens LiveSubPage.AnswerAdvanced. The advanced page's key, title, automation id and back title all come from that same value. The group names already say "Responses". Only the tab and sub-page values lag behind. That is why they are being renamed at their definitions, to LiveSubTab.Responses and LiveSubPage.AnswersAdvanced. Once the old members are gone, every use in this file has to move to the new names or the project will not compile.

I could leave the old values and add new ones beside them, but two names for one page is the kind of drift this change is meant to end. I could also rename only the automation ids to match the old values, but those ids are what UI tests and accessibility tooling see, so they stay fixed. The group names, the "liveAnswersTitle" id and the advanced page's description text stay exactly as they are. Only the identifiers that feed PageKey, AreaTitle, Title, TitleAutomationId and BackTitle change. Page registration and Open must use the same value. If Open(LiveSubPage.AnswersAdvanced) were paired with a page registered under a different key, the row would do nothing. So I change the key and every use of it together.

The same rename reaches the other LivePane partials. The output page moves to LiveSubTab.Output and its appearance sub-page to LiveSubPage.ScreenAdvanced. The listening check compares against LiveSubTab.Audio. The job and prepared pages use LiveSubPage.JobDescription and LiveSubPage.PreparedAnswers. LiveAudioSourceShown becomes Meeting and Practice. The field-initialised drill-in rows already build their labels from the new sub-page names. I still need to check that LiveSubTabs and LiveSubPages map every renamed value to its title, automation id and back title. A switch there that falls through to a default would quietly give a wrong title rather than a build error.

In the same area I am changing how the context-line segments get their items. Right now _linesSegments.Items is filled with a spread collection expression over LiveSettingsViewModel.ContextLineOptions. I am switching to an explicit ToList(). That makes the concrete type a List rather than whatever the compiler picks for the target. This is probably safer for the Items property, though exactly why the expression was a problem is unclear to me. The contents and their order are the same either way. The index-to-line mapping does not change: the handler still adds one to the zero-based index.

A test should open each Live tab and sub-page through its drill-in row. It should then assert that the expected group automation id is shown, and that the header titles and back titles are unchanged. The responses advanced row must land on "liveModeResponsesAdvancedGroup". The context-line picker must still expose one segment per ContextLineIds entry, and picking the first must set ContextLines to one.